The numeric and float-vector member definitions expose typed Minimum and Maximum accessors, and the numeric base also exposes Step. Each of these quietly substitutes a fallback (the type's MinValue or MaxValue, or a guessed step) when the .psc attribute is absent. I want those fallback-filling accessors gone from the definition model, so only the raw "min", "max" and "step" attributes remain. The long, wrapped doc comments and generic-parameter notes in these base classes should also shrink to short single lines, so the member model is easier to read.

Today RangedMemberBase<T> builds three static fields by reflection: TypeMinimum and TypeMaximum come from typeof(T).GetField("MinValue") and GetField("MaxValue"), and DefaultStep is 0.1 for Single and Double and 1 otherwise. Minimum, Maximum and Step read the min, max and step attributes through GetValue and fall back to those fields. FloatVectorMemberBase follows the same pattern, with one Minimum and one Maximum defaulting to Single.MinValue and Single.MaxValue. The reflection is fragile: for a T with no MinValue field, GetField returns null and the static initialiser fails. The fallbacks also turn "not given" into a concrete number, so a consumer cannot tell an absent limit from a real one.

I am removing those properties and the static fields with them rather than moving the reflection somewhere else. The attributes are still kept raw and written back in order, so no data is lost. Both classes still declare IHasRange, and I need to check what that interface requires and whether anything else satisfies it once these members are gone. In FloatVectorMemberBase, the per-component step accessor, documented as 0.1 when not given, stays as it is. The System.Globalization import in RangedMemberBase is no longer needed. The doc-comment tidy-up covers these files and the related tunable, attributed-member and hierarchy-node bases. It is comment-only and should not change behaviour.

Every caller of Minimum, Maximum or Step on these classes has to be found and updated, probably in editors or tunables elsewhere in the project. A test should confirm that a member with and without min/max/step attributes still loads, validates and writes back the same attribute text in the same order. It should also confirm that vector InitialValue parsing is unchanged.